The clock component's field names don't match the sprites they hold. The field called "minute hand" holds the hour hand sprite, and the field called "second hand" holds the minute hand sprite. Anyone reading or extending the clock code is likely to drive the wrong hand. The names should match the actual hands, and the clock should behave exactly as it does now.

Right now Awake stores the "HourHandSprite" child in _minuteHandObj and the "MinuteHandSprite" child in _secondHandObj. The small-hand setter, which divides by 12 or 60 depending on IsHourAndMinutes, rotates _minuteHandObj, so it really moves the hour sprite. SetBigHandTo rotates _secondHandObj by 6 degrees per count, so it really moves the minute sprite. The behaviour is right, but the names are off by one unit. Nothing in the class represents a second hand at all, which makes _secondHandObj especially confusing. I'll rename the fields to _hourHandObj and _minuteHandObj so each matches the sprite it is found from. I'm not renaming the child objects or the public methods, because that could break scene setup or callers elsewhere. Keeping the work to protected field names inside this class is the smallest fix for the confusion.

The fields are protected, so a subclass could refer to _minuteHandObj or _secondHandObj. I still need to check for subclasses. One more catch: after the rename, _minuteHandObj means the other sprite, so any subclass using that name would compile fine but move a different hand. The transform lookups, the rotation formulas and the countdown label handling stay as they are. A test should confirm that the small-hand setter still rotates the "HourHandSprite" child and SetBigHandTo still rotates the "MinuteHandSprite" child, with unchanged angles.